When a shop discount event is running, the shop preview popup still shows and charges against the full list price. The coin price label reads the undiscounted amount, and the affordability check for coin, candy, heart point and Mepa purchases compares the player's balance to the full price. As a result, a player who could afford the discounted item is told they lack currency, and the displayed price disagrees with the event. During the discount event types, the popup should show the discounted price and use it for the "can afford" check.

Right now `CoinProcess` loads `PCsvData` from `pCsv` for the shop code and switches on the currency type. For coin (1), candy (2, outside its special branch), heart point (4) and new Mepa (6), it compares `PCsvData.Price` straight against the player's balance and returns -1, -2, -3 or -6 when the balance is short. In two places that set `m_ui_shop_txt_coin`, the coin case formats string 70000251 with the raw `PCsvData.Price`. The same display code already switches on `Global.m_EventType` for the candy case, so the event system is in scope here. The coin path, and the other checks, simply ignore any active discount.

I'll add one helper that returns the effective price. When `Global.m_EventType` is one of the discount event codes (13, 16, 1314, 1315, 1013, 1113, 1213), it subtracts `Price * (Global.m_EventRate / 100.0f)` and casts the result to int. For any other event type it returns `Price`. Every affordability comparison and both coin label sites call this helper. Keeping the event list in one place means the check and the label can't drift apart, which is better than copying the switch into each case the way the candy display branch does now. The helper reads `PCsvData`, so it only makes sense after `CoinProcess` or the display code has assigned it. Both callers already do that first.

Some edge cases need care. The int cast truncates, so a fractional discount rounds the cost down slightly, and the label and the check still agree because they share the same value. A rate of 0 gives the full price. I still need to check that the actual purchase request and the server charge the same discounted amount, or the client could allow a purchase the server rejects. I'm also not sure every one of these event codes is meant to cover every currency. Heart point and Mepa get discounted here too, so that needs confirming against the event definitions. The candy case's own event display logic stays as it is.

A test should fix the following: under each listed event type, with a given rate, a balance between the discounted price and the full price passes the check and the label shows the discounted number. Under a non-listed event type, the full price is still required and shown.